Several math routines in this file fetch cached constants (pi, ln 10) into locals with meaningless names like zI1 and xI. Those names look almost the same as the output index zI, which makes the code hard to read and easy to get wrong. The locals should be renamed to say which constant they point to. Behaviour must not change.

In a few places a constant's slot in Common.nList is fetched through GetLn10Ptr or GetPiPtr. The result is then used as an operand for RDivN, DivN or MulN, with zI as the destination. The locals holding those indices are called zI1 in three spots and xI in the degree-conversion routine. Inside expressions such as RDivN(Common.nList[zI1], zI), a reader has to stop and check which index is the constant and which is the result. The name xI also suggests it is tied to the argument x, which it is not. I'll rename them by content: ln10I for the ln 10 slot, and pPiI wherever GetPiPtr is called, so every pi lookup reads the same way.

This is a pure rename within each block. The calls, their order and the savExpand/savFMC/savMMax save-and-restore stay exactly as they are. I am not merging the separate declaration and assignment in the xI routine. That would be a harmless tidy-up, but it falls outside the point of this change. Each local is scoped to its own block or method, so I need to check that the new names don't shadow or collide with an existing local or field in those scopes. Once the build is clean, existing numeric tests for log10, the pi/2 branch, and the radian/degree conversions should pass unchanged. No new test is needed, since no results change.